The console test for the virus-signature update link only checks that the "last ClamAV update" label gets filled in. It would still pass if the update loaded nothing new into clamd. I want this test to prove that clicking the link fetches fresh signatures from the local mirror that tests/servers.sh sets up, and that clamd then detects a sample it could not detect before. The mirror and clamd must be put back afterwards. The fixture should also leave the application settings as they are on disk, so later tests in the "Engine" collection are not affected by values changed in memory.

Today the test calls `UpdateVirusSigButtonLinkControl_LinkClicked` and then checks three things: no message box appears, `lLastClamAVUpdateValue` equals `GetLastDailyUpdate()`, and the label is not empty. That shows the handler ran and wrote a date. It says nothing about whether clamd picked up anything. A separate ClamAV test class covered the real effect by appending a signature to the mirror's est.ndb and calling `UpdateClamAVDialog(false)` directly. That check is moving into the console path, and the direct update test is being dropped from that class.

I keep the same mirror file path, `/tmp/est-clamav/mirror/est.ndb`, as a field of the fixture. Before clicking, I read the file's current content. Then I append an ndb line named `Est-Update-Sample` whose hex pattern encodes a sample string. The old test used a fixed sample ("4711"). I put a fresh Guid in the sample instead, so a signature left behind by an earlier, interrupted run cannot make the scan pass without a real update. After the click, the existing label assertions stay. I then scan a `MemoryStream` of the sample and expect a name starting with `Est-Update-Sample`. clamd probably reloads its database asynchronously, so I wrap the scan in `Programs.Retry` and throw an `IOException` while the result is still null.

The `finally` block must undo everything, even when an assertion fails. It writes the saved content back to the mirror and calls `UpdateClamAVDialog(false)` so clamd drops the sample signature again. Otherwise later tests would run against a changed database. Building the hex string with `Select` needs System.Linq in this file's usings, which still needs a check.

Separately, `Dispose` restores spamd's files and restarts spamd, but the in-memory settings can keep whatever values the test changed. I add `Settings.Default.Reload()` after the files are restored and before spamd restarts, so the settings are read again from disk. I also reword the doc comment to say the configuration is read again both by the settings and by spamd.